When a car finishes a race, the finish is recorded on the player rather than on the car, and the race results don't reliably show the finishing order and times. The rank and elapsed time should belong to the car, so the results list and rank points come out correct.

In the rank-won RPC handler on NetCar, I look up the car via g.getPlayerWithNetworkId(rankWonNetworkId).drivingCar. Then I write Game.rankCount and g.elapsedTime into car.player.rankWon and car.player.rankWonElapsedTime, and call g.gameManager.updateCarInfo(car). The player fields rankWon and rankWonElapsedTime are being dropped from the player class, so these writes have to move onto the car itself: car.rankWon and car.rankWonElapsedTime. I also need to confirm that mgCar carries those two fields. updateCarInfo is race-specific, so I reach it by casting g.gameManager to GameManagerRace instead of pushing it up into the base manager. sortThePlayerList still runs last, after the values are stored, and I'll fix the comment there to say "car".

Tests should pin three things. First, a single-player finish produces one result row with the elapsed time and a CarInfo whose rankWon is 1. Second, network finishes arriving in rank order sort by rank. Third, the client gets its rank points.